In a web app, a failing database command through our common helpers leaves its connection open. When a scalar, non-query or query call fails, the error is reported and, in a web app, thrown to the caller. The connection is then never returned to the pool. Enough of these failures exhaust the pool, and later calls stall and time out. Every helper should give its connection back whether the command succeeds, fails or throws. The same applies to the OleDb helpers and their commands. The saved form-position file must also always be closed, even when reading stops early or a line does not parse.

Each SQL helper has the same shape. It opens a connection and runs the command inside a try. The catch calls ShowError, or records the exception and sets retValue to -10. Only after the catch does it call CloseSQLConnection(ref retconn), stop the stopwatch and return. The close is ordinary code after the try block. If anything leaves the catch by throwing, the close never runs. ShowError probably rethrows when IsWebApp is set and errors are not suppressed, because that is how a web caller learns of the failure. In that mode every failed command leaks one pooled connection. The OleDb scalar and non-query helpers have the same shape with CloseOleDbConnection.

The direct fix is a finally that does the closing, attached to the existing try/catch in each helper. RunSqlScalar (both overloads), RunSqlNonQuery, the two RunSqlQuery variants, RunOleDbScalar and RunOleDbNonQuery all get one. I could instead wrap each body in a using on the connection. But the helpers already route closing through CloseSQLConnection and CloseOleDbConnection, which take the connection by ref. Those functions probably do more than Dispose, at least nulling the reference. Keeping them and only moving the call into finally keeps behaviour the same on the success path. In the two query helpers, sda.Dispose stays after the block. The close simply moves into the finally.

The OleDb overload that takes a connection string opens a connection and hands it to RunOleDbQuery(retconn, Sql). If that call throws, the close is skipped. It has no try of its own, so I add a try around that one call with a finally that closes. The early return when OpenOleDbConnection gives null stays ahead of it, so nothing is closed that was never opened. The small routine near the end of the class builds a cmd, catches into err and returns false. Its command is never disposed, so it gets a finally with cmd.Dispose().

The form-position loader opens a StreamReader on the saved file and reads the values line by line. It returns early when a value is out of range: below -20 or beyond the working area for top and left, below 0 for height and width. Each early return skips reader.Close(). An int.Parse failure does the same, presumably caught further out, since succeeded is only set at the end. The file stays open until the finalizer runs, and the next save of the position can then fail. Putting the reader in a using block covers the early returns and the parse failures. The existing Close inside is harmless and can stay.

Related work in the record class goes along with this. The multi-load path now closes its connection when no rows were found or the load failed. It no longer closes a connection that belongs to the caller's transaction. The save error path also closes its connection. Those changes are about connection lifetime in the same spirit, but they live elsewhere.

The test should make a leak impossible to miss. Use a connection string with Max Pool Size=1 and a short Connect Timeout. Set IsWebApp to true, DontShowErrors to false and OpenConnectionDefaultRetryTimes to 0. Run a RunSqlScalar against a missing table and assert that it throws. Then run "select 1" on the same string and expect 1. If the first connection leaked, the second call cannot get one from the pool. The test must restore the three settings in its own finally so other tests are unaffected.